The G24 instrument family cannot yet be fitted through the RemFit (real-ear measurement) flow in the simulated test setup. A clinician who has entered an audiogram should be able to step the RemFit flow through tube calibration, the unaided measurement and the aided measurement, then apply the result so that the active slot's gains match the audiogram's target. The aided curve should reflect the open ear plus the chip's actual gain. If an instrument drops out during measurement, the flow should land in the RemFit error state, allowing a retry but not an apply.

The existing tests in this class cover detection, starting a fitting and reading or writing slot response grids for the G24 instrument, with values such as a 50 in the left side's response grid. Nothing yet drives the RemFit flow controller end to end for this family. So I need the simulated measurement path (tube calibration, REUG, REAG) to produce curves, and applying them has to write gains into the active slot. Much of that work probably sits in the simulator and the RemFit wiring rather than in this test file, and I still need to check how the flow controller reaches the chip and how the measured curves are built.

For the happy path I enter a 60 dB air-conduction threshold at 1000 Hz on both sides and apply the audiogram. Then I record every StateId through StateChanged and call GoToNextState until it returns false. The expected order is StTubeCalibration.Calibrate, Calibrating, StReug.Measure, Measuring, StReag.Measure, Measuring, StApply and then Finished. The aided value should not be a fixed number. I take it as the open-ear response of 12 at the 2 kHz index, plus the gain that ReadChip reports for program 1 at the same position. That ties the simulated REAG to the real chip state, so the measurement reflects what is programmed. After Apply, the gains in slot S1, Post_1000, left side should follow a simple target: half the threshold (30) in the soft-level row, and 3 dB less for each of the three rows up to the loud row. Pinning both rows checks the compression slope as well as the gain level.

The failure path matters because measuring touches the hardware. I mark the right instrument as gone with the LEGO2MM2_RIGHT environment variable set to NONE, inside a try/finally so other tests are not affected. The flow should end in StMain.ErrorRemFit with CanRetry true and CanApply false. The one-sided dropout is deliberate: even if only one ear is gone, the whole flow has to error out rather than finish half-measured. In that test I leave the curve type at its default, which probably resolves to air conduction.

Other options exist, such as checking only that the flow reaches Finished, or checking gains without the state list. I prefer to pin the full state sequence, because silently skipped calibration is the sort of regression that would otherwise pass unnoticed.